Right-clicking a translation cell that is being edited opens the plain text-box menu instead of the grid's menu, so commands like setting a status, falling back or removing a translation, copying, or opening translation memory can't be used on the row being edited. When those commands are run while a cell is open, the editor keeps showing the old text. Ctrl+Shift+Space should behave exactly like the menu's "Ignore this component" on the current row, but it follows its own separate logic. The editing cell should get the grid menu, and its editor should show what a command just stored.

Today, when a cell enters edit mode, the EditingControlShowing handler stores the editing text box in LangEdit and resets mEditCancelled. Nothing else changes, so the text box keeps its default context menu. A right-click inside an edited cell therefore never reaches cmGrids, and none of MouseClickNode, MouseClickLang or PrepareContextMenus is set up for that row. I want the editing control to use cmGrids as its ContextMenuStrip. When that menu opens from LangEdit, I have to work out the target myself: the grid from EditingControlDataGridView, the row from EditingControlRowIndex, and the column from the grid's CurrentCell. I pass these to SetMouseClick. If that produces no MouseClickNode, I cancel the opening. Otherwise I call PrepareContextMenus so the items match that cell. If the menu opens from anything other than LangEdit, or if LangEdit is Nothing, I leave the Opening handler at once and touch nothing.

The second problem is stale text. The handlers for status items, fallback/remove translation, the copy operation and translation memory write to the TranslationStore or through StoreCellText. The status handler then calls InvalidateNodesForStringId. That redraws painted cells but does not reload the value in an open editor. I add a small helper that goes over tgvControls, tgvSource and tgvResources and calls RefreshEdit on any grid whose current cell is in edit mode. I call it at the end of each of those handlers inside the Try. A fixed list of three grids is simpler than tracking which grid owns the editor, and RefreshEdit on a grid that is not editing is skipped by the IsCurrentCellInEditMode check. One thing I still need to check is that RefreshEdit doesn't raise CellValidating or end the edit in a way that fights mEditCancelled.

For Ctrl+Shift+Space, the key handler calls IgnoreOrRestoreComponent. That method looks up the component through FormsAndControls.FindByInternalName, flips the "IgnoredModule:" attribute, saves the properties and rescans the component. The context menu's "Ignore this component" has its own cmiIgnoreThisComponent_Click, so two code paths can drift apart. I'd rather have one behaviour. The key handler will point SetMouseClick at the current cell's row and column and then invoke cmiIgnoreThisComponent_Click directly. After that, IgnoreOrRestoreComponent has no callers and goes away. I still need to confirm that the menu handler only reads the MouseClick state, and whether it also handles the restore direction the old method did.

While in the source-relocation loop, I notice that the lambda given to UpdateSourceCache captures the For variable i. VB warns about capturing an iteration variable. If the delegate runs after the loop moves on, or is kept for later, it would see a changed index. Copying i into a local Index inside the If block, and using it both for sni.IndexOnLine and in the lambda, removes that risk. It costs nothing even if UpdateSourceCache probably runs the delegate immediately.

There are edge cases to handle. The editing control is reused across cells, so assigning ContextMenuStrip on every EditingControlShowing is harmless. CurrentCell should be non-null while editing, but SetMouseClick may still return no node for header or non-translatable rows, which is why I cancel the opening in that case. For the keyboard path, Node is already checked for Nothing before the Select Case, so CurrentCell exists there too.

Tests should cover several things. A right-click on an edited cell should show the grid menu prepared for that row, not the text-box menu. Removing a translation or applying translation memory while editing should leave the editor showing the stored value. Ctrl+Shift+Space should produce the same ignored state and rescan as the menu item. After a relocation with UpdateSourceCache, the source cache entry should carry the matched IndexOnLine.